The UpdateDatabase tests stop compiling once the test project also references another LIS application assembly. Both assemblies appear to define the same namespaces and types, so names such as UpdateDatabase.Form1 become ambiguous. The tests should build and run alongside the other application tests, still driving the UpdateDatabase tool's own form and its own connection setting.

Right now UpdateDatabaseTests refers to the tool as plain UpdateDatabase.Form1. It uses that type to construct the form in the update and font-conversion tests. It also uses it to find the assembly whose LIS.Components.GlobalDefining.sConn field it swaps out through reflection. That only works while a single referenced assembly provides those names. The test project probably now references another LIS application that also defines LIS.Components types, and perhaps a matching root namespace. The compiler then cannot tell which assembly is meant. Renaming namespaces inside the applications would be invasive and would ripple through their designer code. An extern alias instead keeps the UpdateDatabase assembly out of the global namespace, so I can name it explicitly with UpdateDatabase::UpdateDatabase.Form1. The alias shares its name with the namespace. Writing the qualifier with :: everywhere avoids leaning on lookup rules where the alias and namespace names could be confused.

The project reference to UpdateDatabase in the test project file also has to carry the matching alias. Without it the extern alias directive will not compile. Any other test files that touch UpdateDatabase types probably need the same treatment; that still needs a check. The reflection lookup is worth pinning down. Because it goes through typeof(Form1).Assembly, it keeps hitting the UpdateDatabase copy of GlobalDefining rather than the other application's copy. The existing tests should keep passing unchanged. They must confirm that btnUpdate and btnConvertFont still act on the temporary database whose path is put into sConn.